The growth-rules code hard-codes the hydroponics bay's fertility (1.4), the scarecrow's sun growth bonus (1.05) and sorghum's soil sensitivity (0.5) as bare literals. Some of these numbers appear more than once, and other files repeat them too. That means a tuning change has to be hunted down in several places. If one copy is missed, the text shown to the player and the actual growth maths quietly disagree. Each value should be defined once and read from that one place.

In this file 1.4f appears twice: once in the bay's light description and once as the soil value used for a tile in a hydroponics bay. The comment on the second one says it is "the same fertility the bay's light line shows", but nothing in the code enforces that. The scarecrow multiplier 1.05f is used twice, once to scale e.Factor and once in the note text. Sorghum's 0.5 half-sensitivity sits inline in its vanilla formula. CropRules also returns its own 1.4f for bays. I will point the bay sites at HydroponicsBay.Fertility and the scarecrow sites at Scarecrow.Bonus, since each value belongs to its building. The sorghum factor becomes SorghumSensitivity, a constant local to these growth rules.

One trap is that HydroponicsBay currently uses Fertility as the Y position of its light node. That 1.4 is a height, not a fertility, so it has to go back to a literal. Otherwise retuning fertility would move the lamp. The comments that quote 1.4 (soil 1.4 gives vanilla 1.2 and a factor of about 0.857, and the bloodroot ceiling note in CropRules) will still say 1.4 and should be read with that in mind. A test should confirm that a bay tile's soil, CropRules' fertility and the bay description all report the same value. It should also check that a sunlit tile near a scarecrow gets a factor multiplied by exactly the bonus its note prints.